The room selection dialog passes only the wall lengths to whoever handles its confirm event. The wall height, wall thickness and angle the user types are never passed on. Subscribers need those values too, and the height, thickness and angle may be decimals.

Today the confirm handler in SelectRoomxaml reads LenB, LenC and LenD from their text boxes with Convert.ToInt32. It then invokes onqueren with the window itself, and subscribers read the public fields. The dialog also has obj_WallGao, obj_WallHou and obj_Angle boxes, but nothing captures them, so a subscriber has no way to get those values. The fix follows the pattern already in place. I add public fields next to LenE and fill them before the invoke, so subscribers keep reading from the passed window. I do not change the event signature.

Height and thickness become double and the angle becomes float, the type LenE has. Integer parsing would reject input such as "2.5", so these three use Convert.ToDouble and Convert.ToSingle. These conversions use the current culture, and empty or non-numeric text will throw, just as the existing length parsing does. That behaviour probably deserves a look. A test should confirm that decimal values typed into the three boxes come back unchanged on the window passed to onqueren.